Two tests in the low-funds meta-job suite each repeat the same block of setup: joining the low funds pricing promo group, switching to the Android store, waiting until the store info is listed and the purchasing layer is initialized, and then collecting the credit bundles. Each copy differs slightly, and one carries a comment the other lacks. This makes the tests harder to read and means any future change to that setup must be made twice. The setup should be written once and shared. The tests should keep checking exactly what they check today, and their intent should read clearly.

Right now both `A_player_of_the_low_funds_pricing_group_short_of_a_spin_...` and `A_buyer_short_of_a_spin_is_offered_the_bundle_below_...` open the game with a server hook that adds the promo `LowFundsPricingTest2` in group `New`. Each then sets `PlayerLoop.Platform` to `RuntimePlatform.Android`, calls `GetAppStoreInfo` with a callback that flips a local `listed` flag, and asserts that `lobby.RunUntil` reaches both `listed` and `UnityIAPManager.Instance.IsInitialized()`. They only differ in how they pull the credit bundles from `GetStorePurchasableProducts()`. The first test takes `.Last(...)` with the CREDITS predicate. The second filters with `.Where(...)` and builds an array.

The duplication comes about because each test grew its own copy of the same scenario. I want one private helper in the test class, beside the existing `Home.Press` helper, that does the open, the platform switch and the wait, and then returns the filtered credit products as an array. Returning the array and not a single product fits both callers. The second test indexes into it, and the first test can call `.Last()` on it. That keeps the result it had before, because filtering first and then taking the last element gives the same element as `Last` with the predicate. The array keeps the order the store lists the bundles in, which is the order both tests rely on.

I looked at two other options. One was to move this into a shared fixture or constructor, but other tests in the class, such as the insufficient funds one, probably don't want the promo or the Android platform. The other was to return only the largest bundle, but the second test needs several of them. A method with a descriptive doc comment also takes over the inline comment about the phone store, so that explanation isn't lost.

There is one edge to watch. The `Assert.True` on `RunUntil` now sits inside the helper, so a failure there still fails the calling test, the same as before. The helper has to run before anything that changes credits or `LastPurchase`, just as the inline code did. Both callers keep that order. Nothing outside this file needs to change.

No new test is needed. The two existing tests already pin down the behaviour: the largest bundle is offered when the player is short of a spin, and the bundle just below the first one that reaches the last purchase is offered to a buyer short of a spin. They should still pass unchanged, which confirms the refactor kept the setup and the bundle order intact.